Looking up a product attribute by name through ProductAttributeBusiness.GetAsync(contextGuid, name, …) no longer works: it relies on a name-based lookup in the attribute repository that the reworked repository API probably no longer offers. The by-name lookup should keep working, with the same signature and result, so callers are unaffected.

Today GetAsync forwards straight to ProductAttributeRepository.GetAsync(name, token, tranName) and returns that Task unchanged. Other business classes are being moved to new repository signatures: cancellation tokens are now passed explicitly, parameters are renamed, and some specialised queries are replaced by general reads. So a by-name GetAsync on this repository is probably gone or has a different meaning. The simplest fix that keeps the public method unchanged is to make it async, call GetAllAsync(token, tranName), and pick the first item whose Name equals name. I should check that FirstOrDefault on IEnumerable is available through the usual LINQ using in this file.

This loads every attribute to find one, but the data comes from the cache repository and the set is probably small. Adding a new repository query would mean more interface churn. There are a few edge cases. A null result from GetAllAsync must give null, not throw, so I use ?. before FirstOrDefault. The match is an exact, case-sensitive ==, and duplicate names return the first one found. A test should check a hit, a miss, and a null list, all returning null except the hit. Other callers of the old repository method still need a look.